Logging in fails or misbehaves when the password contains characters that are special in a URL, such as "mi>clave". The user should reach home, and with "Recordar" checked the next launch should hide the client field and restore the saved username, password and checkbox.

Right now the login page builds the LoginApp.aspx URL by putting `Cliente.Text`, `textBase64Username` and `textBase64Password` straight into the string. Base64 output can contain '+', '/' and '='. An unescaped '+' in a query string probably reaches the server as a space, so some passwords never authenticate. The client segment has the same exposure in both the login URL and the recuperarpasswordapp.aspx URL. I'll wrap the client segment and both Base64 values in `Uri.EscapeDataString`. That's smaller than switching to a query builder and leaves the URL shape as it is. After the awaits, the code that sets `MostrarCliente.IsVisible` and `Recordar.Padding` may no longer be on the UI thread, so I'll marshal both updates through `MainThread.BeginInvokeOnMainThread`.

The existing login test only used plain credentials ("ana"/"secreto"), so it never hit this path. I'm changing it to "marta" with "mi>clave". It should assert that navigation lands on "home", that no Entry keeps focus, and that after `Arrancar()` the client field is hidden while Username, Password and chkRecordar come back with the same values.